The game's main-menu state is now called Menu rather than Login, but the day-rollover timer still checks for Login. So it no longer starts, re-arms or keeps running while the player sits in the main menu. It should work in the menu again.

Right now both Initialized overloads only clear or set CallBack and restart the repeating IsOverADay check when GameManager.gameState equals GameState.Login. IsOverADay itself only does its sync and day-change work in that same state. In any other state it calls CancelInvoke and stops for good until Initialized runs again. The game states are being renamed alongside the mode rename elsewhere (SurvivalMode becoming BattleRoyaleMode), and the menu state is now Menu. The three Login comparisons are stale: they either fail to build or never match. I'm pointing all three at GameState.Menu rather than adding a second, parallel state check, so there is one name for "at the main menu". I'm also updating the comment in the else branch.

The behaviour otherwise stays as it is. Outside the menu the check cancels itself, and calling Initialized outside the menu still does nothing to CallBack. Other code that still compares against Login probably needs the same look. A test should pin down three things. In the menu, Initialized with a callback arms the check and the callback fires when the day changes. Once the state moves to WaittingRoom or Playing, the check stops.